In MatchController, the static backing field for CurrentRound has a meaningless name, and the cast that finishes a timed singleplayer task is wrapped in an extra pair of parentheses. Both hurt readability. Clean them up without changing any behaviour.

CurrentRound is a static property whose getter and setter simply read and write a private static int named _temp. Nothing about that name says it holds the round counter, so anyone reading the class has to trace the property to find out. I'll rename the field after the property, so that it reads _currentRound. It is private, so nothing outside this class touches it. I still need a search to confirm no reflection or serialization depends on the old name. I'm keeping the explicit property rather than converting it to an auto-property, so the change stays a pure rename.

Where the match ends and the mode is a singleplayer task with time, the code casts MatchInformation.Instance.SingleplayerTask to ITimeContaining and calls Finish. That expression has an extra, redundant set of parentheses. I'll drop one layer. The cast and the call stay exactly the same. Neither edit alters runtime behaviour, so existing tests around rounds and finishing timed tasks should pass unchanged.